The file in the Once.CoachBoard.UI.Controls namespace imports namespaces it no longer uses, namely the Infrastructure repositories and the modal dialogues views. That clutters the header, hides the control's real dependencies, and may trigger unused-import warnings. Remove these imports and leave the file's behaviour unchanged.

This control file currently imports Once.CoachBoard.Infrastructure.Repositories and Once.CoachBoard.UI.Views.ModalDialogues. I believe no type from either namespace is referenced in the file body, so dropping both directives should not change compilation or behaviour. The other usings stay as they are: DatabaseModels, Enums, the DrawingSymbols tools and events, Dialogs, Views.CoachBoard, Avalonia.Skia and SkiaSharp. This is part of a broader tidy-up across the CoachBoard UI files, where dead imports are being removed next to call-site renames such as EndDragTransaction(commit:) and the move to MigraDocCore.

Before removing them I want to grep the file for any repository or modal-dialogue type name, including extension methods that a namespace import could be bringing into scope, because a removed using can break an extension call without any obvious sign. No new test is needed. A clean build of the UI project is enough to confirm the result, and the build should show no new missing-type errors.